The main window's list of recently used projects does not update when a project is opened or saved under a new name. It keeps showing stale entries until something else makes the window redraw everything. Opening or "Save As" should make the new path appear at the top of the list right away, ahead of earlier entries.

The method in the application controller that records a recently used file removes the file name from `_mostRecentlyUsed` and inserts it at index 0. That keeps the list newest-first without repeats, but it tells no one. The window view model reacts only to `ModelReplaced` and `ProjectSettingsUpdated` on `NotifyDataChangedEvent`. A save under a new name probably raises neither, so the view never reads `MostRecentlyUsed` again. I could have the view model poll the list, or raise a change after every command. It is cleaner for the controller to announce the addition itself with `NotifyDataChanged`, using `DataChangedEvents.Application` and `DataChangedHint.ProjectFilePathAffected` and passing the file name as the affected object. I will also note the announcement in the property's doc comment.

On the view model side, a `ProjectFilePathAffected` hint raises `PropertyChanged` for `MostRecentlyUsed` only. That way an ordinary save does not redraw the whole window. When an open also replaces the model, the full refresh already covers the list. A test should listen for the empty property name or "MostRecentlyUsed". It should check that after opening, the list is just that path, and after "SaveAs" it is the new file followed by the old one, with no errors reported.